The viewer reaches its path helpers (formatPath, strPathDirExistUp, strPathStemFromFile, strPathDirFromFile) through several different namespaces, FileSysPrinerix and FileSysYdt among them. All of these calls should resolve to one MyPath, so that every form handles paths the same way and the old namespace dependency can go.

Right now openPFileViewer and openDirViewer normalize their directory argument with FileSysPrinerix.MyPath.formatPath before they check Directory.Exists. Other forms do the same kind of work through FileSysPrinerix.MyPath, and in the log-record code through FileSysYdt.MyPath. The spread of qualifiers means the viewer depends on more than one copy of the same path helpers. I want all of these calls to go through misc.MyPath. A file that already has `using misc;` next to `using FileSysPrinerix;` would make a bare MyPath ambiguous, so I write the qualifier out in full as misc.MyPath rather than dropping it. In this file the change is only the two formatPath calls. The error handling after them stays as it is.

Alongside this, I update the other forms' calls to strPathDirExistUp, strPathStemFromFile and strPathDirFromFile. Where a file's usings are being trimmed anyway, I drop the ones that are probably unused, such as buf_prinerix and ui_prinerix, and switch FileSysPrinerix to misc where the file does not already have `using misc;`. I still need to check that misc.MyPath has every member being called and matches the old one. In particular, formatPath has to produce the same normalized form, because the cache-folder comparison relies on it. A test should call formatPath on a path with a trailing separator and with different spellings, check that they normalize to the same string, and check that Directory.Exists still accepts the result.